This part of the codebase has accumulated small readability problems. Some names are misleading or misspelled: a loop index is called `num`, and a flag is called `foucus` when it actually means the all-circuit tab is selected. Some casts look unnecessary. The "insert and paste" menu item's shortcut is built from an odd combination of key flags. The code should read clearly without changing what it does.

In `MainFrame`'s constructor, the argument-logging loop uses `num` as its index. A plain `i` is the conventional name for a simple index, so I'll use it. Further down, when the window is restored and activated, `windowobj` is cast to `CustomDockingTabPage` before being passed to `mWindowManager.RestoreWorkWindow` and `mWindowManager.Activate`. That cast is probably redundant, either because `windowobj` already has that type or because the methods accept its declared type. Before dropping it, I need to check the declared type of `windowobj` and the parameter types of both methods. If either method has an overload taking a broader type, removing the cast would quietly change which overload is called.

In the same cleanup, `foucus` in `UpdateEditMenuMode` becomes `isAllCircuitSelected`, which says what `IsSelectedAllCircuitTab()` returns. The `editMenuItem_paste_add` shortcut is currently an OR of LButton, MButton, Back, Space and Alt. That is hard to read, so I'll state it plainly as Alt plus Insert. I'll check that the new value doesn't collide with another menu shortcut. Tests should confirm that the arguments are logged the same way, that restore and activation still target the same tab, and that Alt+Insert triggers insert-paste.